The alignment wizard can crash or end up in a bad state when a robot or amplifier call fails. Referencing Z when entering step 2, homing when finishing step 3, and measuring resistance in step 3 all throw unhandled errors. The Z jog button leaves its repeat timer running if the very first step fails. The step 3 resistance-position toggle moves the robot based on the step 1 checkbox instead of the one the user actually clicked. I want failures reported to the user rather than crashing the dialog, the jog to stop cleanly on error, and each toggle to act on its own state.

Several handlers in this form call roboControl directly with no error handling. In the step 1 to step 2 transition, ZAxis.Reference(true) is called bare. buttonAlign3Next_Click homes Z and the plate carrier and then closes with no try. OnButtonAlign3MeasureClick calls GetResistance_I and GetResistance_U unguarded. Any ExcRoboControl thrown here escapes the event handler. The form already has DisplayMovementError, which other movement paths use, so the movement calls should catch ExcRoboControl and route the message through it. For Next, Close() stays inside the try, so a failed home leaves the dialog open instead of closing with the hardware in an unknown position.

The measurement is not a movement, so DisplayMovementError is the wrong wording. There I show a MessageBox that names the amplifier as the failure. The two reads can take time, so I set a wait cursor and restore Cursors.Default in a finally block, so the cursor comes back on both success and failure. If I/U fails, the U textbox simply keeps its old text. That is acceptable but worth noting.

OnAlign1ResistancePosCheckedChanged is documented as also being called by the step 3 toggle, yet it tests checkBoxAlign1ResistancePos.Checked. When the step 3 box is toggled, the handler therefore reads the wrong box and can move or home contrary to what the user clicked. Casting sender to CheckBox fixes this, and it relies on the handler being wired only to checkboxes. I need to confirm that nothing calls it with a null or non-checkbox sender. The summary comment should mention that it reads the toggled box.

In the jog code, OnStepTimerTick(null, null) currently runs before StepTimer.Enabled = pressed. If the tick's error path disables the timer, the later assignment re-enables it, and the jog keeps firing after a failure. Enabling the timer first and then making the direct step lets a failed step leave the timer stopped. The first timed tick then arrives about one interval later, and I should update the comment to say so. This probably assumes OnStepTimerTick disables StepTimer when it catches an error, and I should check that. Tests should cover several cases: a stubbed ExcRoboControl on Reference, Home, and the resistance getters shows a message and doesn't throw; Next doesn't close on failure; the cursor is restored; a failing first jog step leaves StepTimer disabled; and toggling the step 3 checkbox moves according to its own Checked state.